When I select a summary task together with some of its subtasks and indent or outdent them, the subtasks end up moved too far: they move once with their summary and then again on their own, which breaks the outline. Indenting or outdenting a selection should move every selected task by exactly the requested number of levels, however many members of a branch are selected.

Right now IndentTasks and OutdentTasks each walk the selection, drop the UniqueID 0 row, sort by position in mFile.AllTasks, and call Shift for each task. Shift appears to carry a task's subtree along with it. So when a selection holds both a summary and one of its descendants, the descendant moves once with its summary and again on its own turn, ending up two steps off. Outdent also works out the new level from task.OutlineLevel after earlier shifts may already have changed it.

I'll put the filtering in one helper, Tops, that both methods use. It builds a HashSet of the selection and keeps only tasks that have no ancestor in it, following the Parent chain upward. It keeps the UniqueID 0 exclusion and the outline-order sort, and returns a List so the loop is not reading a lazy query while Shift changes AllTasks. Clamping outdent at level 1 and the i <= 1 guard on indent stay as they are. A test should select a summary and one of its children, indent once, and check the child ends up exactly one level deeper than before. It should also cover outdent, and a selection of two tasks that are not related, which should behave as before.